The bindings declare interface implementations in the wrong namespaces. PointcutManager implements IPointcut through the aop.internal namespace, while packer classes reference IItfPacker and IJsonPacker through mimsc, mpcsc and tribe. Each should name the interface's actual declaring namespace so the bindings resolve and compile.

PointcutManager is registered against com/ixvonex/mobileim/aop/internal/PointcutManager. It currently lists its interface as global::Com.Ixvonex.Mobileim.Aop.Internal.IPointcut, which assumes the interface lives next to the class. The interface probably belongs to the parent Aop namespace instead, so the fully qualified name points to the wrong place. I change the reference to global::Com.Ixvonex.Mobileim.Aop.IPointcut. I am not adding a stub IPointcut under Internal. That would split one Java interface into two managed types, and callers that take the Aop.IPointcut wouldn't accept a PointcutManager.

The packer classes have the same problem. The Mimsc, Mpcsc and Tribe types point to package-local IItfPacker or IJsonPacker. Those should become Com.Ixvonex.Mobileim.Channel.Itf.IItfPacker and Channel.Itf.IJsonPacker, and other affected files need the same correction. I still need to confirm that each interface's Register attribute in Aop and Channel.Itf matches the Java package. I also need to check that the class members still satisfy the interface's members. A test should at least compile the binding assembly and check that typeof(Aop.IPointcut) is assignable from PointcutManager.